The CriteriaOperator enum has four spellings for one operator: Equal, Equals, EqualTo and IsEqual. All of them mean equality and share the value 0. Call sites across the app and the tests use them interchangeably, so readers have to check the enum to learn they are the same. The enum should expose exactly one name for equality, and every query built from Criteria should use it. Query behaviour must not change: lookups by patient ID, consultation date, food origin and name, and diet name must return the same rows as before.

Right now the CriteriaOperator enum defines Equal = 0 and then Equals, EqualTo and IsEqual as aliases of Equal. Its doc comment admits that callers spell equality four ways. Because the aliases share a numeric value, whatever consumes a Criteria's operator probably cannot tell them apart, so the choice of name has never affected results. Different files still picked different spellings. The patient and diet validation code uses Equals, the food and clinic lookups use EqualTo, the diet loader uses IsEqual, and the tests mix all four, sometimes within a single test.

Equal is the one to keep. It is the base member, and every alias is defined in terms of it. The tests already use it in at least one place. Equals is also a poor enum member name because it reads like object.Equals. I could mark the aliases Obsolete and leave them in place for a while. But with only one operator and all callers inside this solution, deleting them outright is simpler. Any missed call site becomes a compile error instead of a lingering warning, and the doc comment loses its apology.

Every use of the three aliases has to switch to Equal. That covers the patient-name and food-name duplicate checks, the diet-name check, the user-food lookup by Origen and NombreEspaniol, the Clinica constructor that filters on Paciente.ID and FechaConsulta, the Paciente.ID criteria used when building report data, the consultation-date validation helper including its Tipo filters, and the diet-loading query. In the tests, the generic date-lookup helper, the user-food test and the diet-rows test all need the same rename. Since the value stays 0, anything that stores or switches on the numeric operator keeps working, though any serialized names would still need a look.

No new tests are needed, because behaviour is unchanged. The existing tests should just compile against Equal and keep passing. Those tests are the lookup by patient ID plus date that expects a single match, the user food found by Origen and NombreEspaniol with the expected HidratosCarbono, and the diet rows for "Dieta 1800 kcal" returning both foods ordered by grams. A clean build is itself the check that no alias use survives anywhere in the project.